In CustomerForm, the two handlers that move the selected row of additional customer information (dataGridViewLisatiedot) up or down store the selected row index in a misspelled local, `indkeski`, where `indeksi` ("index") is meant. Similar misspellings and opaque names (`tloob`, `pItem`, `varraus_dao`) show up in several DAO and search classes. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive local names, with behaviour left exactly as it is.

Both handlers read the row index of the first selected cell into `indkeski`. The move-up handler returns early when that index is 0. The move-down handler returns early when it equals `dataGridViewLisatiedot.Rows.Count-1`. Otherwise each handler remembers the column index `i`, reads the row's value with `lueLisatieto`, removes the row from `lisatiedotTaulu`, and reinserts it with `lisaaLisatieto` at index minus or plus one. It then selects the same column in the moved row. The logic is fine. The only issue is that the variable's name is a typo of `indeksi`, which makes it easy to misread and hard to grep for.

I'm renaming the local to `indeksi` in both methods and leaving every comparison, offset and call exactly as it is. Each variable is local to its method, so no other code depends on the name and nothing outside these two methods needs to change. I'm not folding the two handlers into a shared helper with a direction parameter, although that would remove the duplication. That would be a behavioural refactor and should not be mixed into a pure rename. The same kind of cleanup is happening in the DAO classes: `tloob` becomes `taulu`, `pItem` becomes `lista` or is removed in favour of a direct return, and `varraus_dao` becomes `varaus_dao`. That keeps naming consistent across the codebase.

Because it is a rename, the main risk is missing one occurrence, which the compiler would catch. Still, I want every use in the index arithmetic and the `Rows[...]` selection updated consistently. A test, if one exists for this form, should check that moving the first row up and the last row down does nothing. It should also check that a middle row swaps with its neighbour and that the selection follows it in the same column. Those checks should pass unchanged.